Sheet-name and id lookup in the pivot slicer code reaches into worksheet and workbook package data through opaque member names: `class1998_0`, `class1999_0`, `class1812_0`. It is hard to tell what the checks mean. Give these members descriptive names so the stored-name test and the id-in-use check read clearly. Existing sheet naming and id numbering must behave exactly as before.

Today ResolveSheetName and IsIdInUse both decide whether a worksheet has a stored name with the same test. The sheet's `class1998_0` must be non-null, and then either its `class1812_0.hashtable_0` has entries or `string_4` is non-null. IsIdInUse also returns false when the workbook's `class1999_0` is null, so ids simply run 1, 2, 3. The names say nothing about what these objects are, so the comments have to carry all the meaning. I plan to rename the worksheet and workbook members to `packageInfo` and the inner table holder to `entries`. I keep `hashtable_0` and `string_4` for now, because their roles are less clear to me.

This is a pure rename. The conditions stay the same, including the quirk that a null `string_4` is returned as is when the table has entries. IsIdInUse still compares against `StringIdResolver.smethod_75(id)`. The declarations on Worksheet, Workbook and the package classes have to change along with this file. So does every other reference to `class1998_0`, `class1999_0` and `class1812_0`, and I still need to search the project for those. A test should pin down the current behaviour. With no package info, the ids come out as 1, 2, 3. When one sheet stores "2", the unnamed sheets get 1 and then 3. A sheet with table entries and a null stored string yields null.